The internal static helper class is named AddressSplitter, but it does much more than split addresses: line splitting, header encoding, base64 and quoted-printable output, byte search, content types, date offsets and file reading. The misleading name makes callers hard to read. It should be renamed to describe the whole class.

Its own summary already describes it as text, byte and file helpers shared by the parser and the builders. Yet every call site reads AddressSplitter.ContentType, AddressSplitter.IndexOf or AddressSplitter.ToBase64Lines, which suggests address handling where there is none. I prefer renaming the class to MimeHelper over splitting it into several classes. A split would touch the method bodies and risk changing behaviour. A rename keeps every method and signature as it is, and the class stays internal, so nothing outside the assembly depends on the old name.

In this file, the string constructor and the collection method that take address lists both call SplitAddresses, and both need the new name. The same applies across the rest of the project: header folding and encoding, attachment content types, the TNEF reader, file loading, the boundary search in the stream reader, date offsets and the base64 and QP wrappers. Any leftover reference breaks the build, so the compiler catches anything missed. Existing tests should pass unchanged, since no behaviour moves.